The image viewer exposes an "is adjusting" flag as a public property and declares a public mouse-action enum. Neither should be part of the viewer's public surface. The adjusting state should stay internal to the viewer, and the unneeded enum should go.

Today `ClinicalImageViewer` carries a public `MouseActions` enum (`Panning`, `AdjustingR`, `AdjustingL`, `Zooming`, the two `TrackBar` entries, `Adjusting`) in its mouse-handling region. It also has `Public Property IsAdjusting As Boolean`, an auto-property that any caller can set. The adjusting state belongs to the viewer's own timer and mouse logic, so I make it a plain private field, `_IsAdjusting`.

That name is the backing field VB already generates for the auto-property, so code inside the class that touches it should keep working. Every use of `IsAdjusting` in the other partial files has to switch to the field. Any caller outside the class will stop compiling, and that needs a search. The same goes for `MouseActions`: before dropping it, I have to confirm that no partial file or form uses it, or that the type is declared elsewhere. A build plus a quick pan, zoom and contrast drag in the viewer should confirm nothing changed.